Pressing Start on the oscilloscope window crashes when the base period multiplier, data percentage or after-trigger percentage box is empty or holds something that is not a whole number. A refused write of those values is also ignored, and the start carries on. In both cases the start should stop and show the collected errors, as it already does for a failed trigger or channel-list send.

At the moment the Start handler calls Convert.ToInt32 on BasePeriodMultiplier.Text, DataPercentage.Text and DataPercentageAfterTrigger.Text inline, inside the call to SendPeriodAndDataBufferUsage. Any empty or non-numeric text throws a FormatException, and nothing around the call catches it. SendPeriodAndDataBufferUsage itself returns void, so a refused write cannot halt the sequence. The trigger send before it and SendAcquiredChannelsList after it already follow a pattern: if one fails, call ProjectLibrary.ShowErrors(this) and return. I want this step to follow the same pattern.

I plan to parse all three texts with Int32.TryParse and short-circuit into the send, so one failure path covers bad input and a refused write. Wrapping the call in a try/catch is the other option, but it would hide a different failure behind the same message. For this I change SendPeriodAndDataBufferUsage to return bool. It will record UnableToCommunicateWithTheDevice, without duplicates, whenever one of the three writes fails. Its other callers need updating, and so do the setup-match checks that also call Convert.ToInt32. One catch: a parse failure adds no entry to the error list, so ShowErrors may show nothing new in that case, and this still needs a look. Tests should check that empty or non-integer text returns early without throwing, and that a refused write stops the start before the channel list is sent.